The soul illustration panel reuses one generic local name, `num`, for quantities that mean different things. In some places it is how many of a soul or fragment the player holds; in the tip-badge helpers it is a running total of how many souls can be composed from fragments. A reader has to work out the meaning from context each time, and the panel's comments already refer to these values by meaning. The locals should have names that say what they count, so the panel reads clearly. Nothing the player sees or does should change.

Today `SoulIllustrated` has several methods that each declare a local `int num`. In `onClickDisposeAll` it holds the bag count of the soul being looked at, and the loop breaks once that is positive. If it is still not positive afterwards, the panel shows the "nothing to dispose" hint. The list-building code has two branches, one for the fragment tab and one for souls. Each reads a bag count into `num`, skips the entry when the ownership toggle is on and the count is zero, and passes the count to `SoulItem.update`. `HasHeSuiPian` uses `num` for something else: it adds up `index / odd.composeItemNum` for each soul with enough fragments and returns the total. `UpdateTipNum` then stores that total in its own `num` to decide whether to show the badge.

The trouble is only readability. One name covers two unrelated ideas, an owned quantity and a composable total. The comment inside `onClickDisposeAll` has to talk about "num" as if it were a concept in its own right. I want the names to carry the meaning. `ownedCount` fits wherever the value comes from `BagInfo.count`. `composableCount` fits the sum in `HasHeSuiPian` and the value `UpdateTipNum` receives from it. A single neutral name used everywhere would only move the ambiguity somewhere else. Pulling out a shared "get owned count" helper is tempting, because the null-check-then-cast pattern repeats. But that changes structure, not just names, and I'd rather keep this change a pure rename.

The same generic name shows up in nearby soul and activity code, so I'll rename those in the same pass for consistency. `SoulAgent.canActive` repeats the owned-count check four times, so it gets `ownedCount` too. The loop counter in `SummonerHeadPictrue` is really a CSV row index, so it becomes `row`. In `SoulPageDispose` the local `num` sits inside a method that is itself called `num`, which is the most confusing case of all. I'll leave the method name alone, because callers still need to be checked, and only rename the local to `rewardTotal`. In `OperatingActivitiesAgent` the long temporary becomes `rewardCount`, and its cast-and-narrow behaviour stays exactly as it is.

The things to watch for are semantic. In `onClickDisposeAll` the variable is deliberately declared outside the loop and not reset per soul. Renaming must not move the declaration or add a reset. Otherwise the early-break logic and the final `<= 0` check could behave differently. The comment that mentions the variable by name has to be updated to match. In `HasHeSuiPian` the accumulator must still start at zero and still be returned. Every use within a scope has to be renamed, or the code won't compile. Since C# would flag a missed reference as an error, a clean build is a good check that nothing slipped through.

Tests should show that behaviour is identical. Dispose-all should still show the hint when no soul has a positive count and should go ahead otherwise. With the ownership toggle on, zero-count entries should still be hidden on both tabs. With it off, they should still show with 0, and the fragment tab should still display the soul id with the fragment's count. The tip badge should still appear exactly when at least one soul can be composed from the fragments held.